Serializing an object whose root element comes out empty yields broken XML: the root's self-closing slash is lost when its attributes are stripped. Separately, loading a saved object fails when the file is read-only or already open elsewhere. Both should just work.

The string serializer drops the XML declaration, then rewrites the root tag with the pattern `<{0}\s.+?>` so only `<TypeName>` remains. For an object with nothing to write, XmlSerializer emits something like `<TypeName xmlns:xsi="..." xmlns:xsd="..." />`. The lazy `.+?` runs up to the first `>`, so it swallows the `/` as well, and the result is an open tag with no close. I capture an optional slash just before the `>` and put it back with `$1`. That keeps the single regex instead of adding a second pass for the empty case. Because `.+?` is lazy, it stops as soon as `(/?)>` can match, so the slash lands in the group, not in the attributes. A test should check that a non-empty object still gives `<TypeName>` and that an empty one gives `<TypeName/>`, in both cases from real serializer output carrying namespace declarations.

On the loading side, `new FileStream(savePath, FileMode.Open)` asks for read-write access by default. That fails on read-only files, and it can clash with other handles that are open, even though deserializing only reads. Passing `FileAccess.Read` fixes this. A test could load a file that is marked read-only.